In the email login and registration panels, SetEmail builds its EmailInfo in a local variable called eU. The name is cryptic and hurts readability in code that handles credentials. Give it a clear, descriptive name in both panels without changing any behavior.

Today SetEmail in EmailLogin creates an EmailInfo called eU. It fills in email and the lowercased MD5 hash of the password, clears the BigTimeGuestID preference, and passes the object to LoginManager.Instance.LoginUser with LOGIN_TYPE.EMAIL. EmailRegister does the same thing, also setting name and lastName and using LOGIN_TYPE.REGISTER_EMAIL. It is unclear what eU is meant to abbreviate, so readers have to look up its type to know what it holds. I'll rename it to emailInfo, which matches the type. This is a naming fix only, so no extracted helper or shared builder is needed.

The variable is local to each method, so the rename only touches its declaration, the field assignments and the LoginUser call in each panel. Nothing outside these methods depends on the name. The field values, the hashing, the PlayerPrefs write and the login types all stay exactly as they are. No new test is needed. Existing login and registration flows should still compile and behave the same.